The dialogue and mission tests carry planning job codes in their method names and header comment, for example G6_, G7_G8_ and I1_I2_, plus a "(jobs G6, G7, G8, I1, I2)" note at the top. Those codes mean nothing to anyone reading the test output or the file without the planning sheet. The codes also go stale as the plan moves on. I want the test names and the opening comment to describe only the behaviour they check, so failures read clearly on their own. The assertions and what each test verifies should stay the same.

DialogueTests runs the level as a game server in this process, with the trader as charID 1 and the guard as charID 3. A guest joins over UNet and answers with 411 as the client does. Each [Fact] already has a descriptive sentence for a name, such as ClickingTheTraderWalksThePlayerThereAndOpensItsDialogue. But that sentence is prefixed with a job code: G6_, G7_G8_, G8_ or I1_I2_. The class comment also lists "(jobs G6, G7, G8, I1, I2)". The codes add no information about behaviour, and they tie the test suite to an external numbering.

The smallest fix is to drop the prefix and keep the sentence. I could rename the tests more thoroughly or group them into nested classes by feature. That would change more than needed, because the remaining names already read as specifications. One name keeps an internal underscore, AMissionWithNoObjectivesReachesThePlayer_AndOneWithNoRewardsIsCompleted. It separates two claims, not a job code, so it stays.

The header comment then loses its job list. It should still mention everything the class covers. The last test checks that the mission and dialogue databases load from their files and are written when missing, so I phrase the comment as "Dialogue and missions in the match, and their databases". That keeps the I1/I2 coverage visible in words.

Test bodies, the EngineLoop.Reset() calls and the guest names like "Guest-71001" stay exactly as they are. Only identifiers and the comment change, so behaviour is untouched. Since no new assertion is involved, the check is simply that every test still builds and runs under its new name. Other test classes probably use the same code prefixes and may need the same cleanup. Test filters or CI scripts that select tests by these old names also still need a look, because they would silently match nothing after the rename.